When the lobby connection drops in the middle of a match, it is never connected again. The battle-end report and the gold it carries then never arrive. The player gets back to the lobby with no reward, and the gold display does not move. The link should come back on its own by the time the result is dismissed, so the gold is credited and shown. Restarting from the result screen should also still give a normal landing, with the skills showing, in both the first match and the requeued one.

Today a failed lobby socket leaves `SocketManager.Instance.IsConnceted` false, and nothing tries again. Whatever the server sends at battle end is lost. `GameLogicManager.OnTimerBySecond` already runs every second for vitality upkeep, so it is a natural place to check `SocketManager.Instance._isNetError`. When the flag is set, the tick clears it and calls `ReConnect()`. If the attempt fails, the flag probably goes up again, and the next tick retries. That gives a retry once per second rather than a tight loop.

I prefer this to reconnecting straight from `OnConnectFail`, which could spin on a dead network. It is also better than reconnecting lazily on the next send, which would miss the report the server pushes. The tick is stopped during the match until the result shows, so the reconnect lands around the result screen. That is early enough for the report and the gold. I still need to confirm that `OnConnectFail` is what sets `_isNetError`.

The new test takes a guest into a fight and calls `OnConnectFail()`, then asserts the link is down. It kills the local player and dismisses `uiGameResult`. It then waits until `PlayButton` shows and the gold has risen. Finally it asserts the link is connected and that `uiPlayerInfo/goldText` matches `PlayerData.Instance.gold`.

Separately, the restart test only checks the room and the vitality cost. A broken drop-in would go unnoticed. I want a small `Landed` helper in the test class. It waits for the local actor to go inactive (taken aboard the plane), with a limit of 30. Then it waits for the actor to be active again with `uiSkillInfo` showing. I call it after the first `ToFight()` and again after the requeued match reaches `MapState.Fight`.